In the special box-style column charts, the box is drawn from the wrong top edge whenever the Q1 value sits above Q3, which happens when the value axis runs the other way. The box then comes out misplaced. Separately, balloon placement can index past the end of the computed rectangles and crash when a series has more items than drawn boxes. Both should render correctly.

Today the column rectangle's y is set to Zero.Y − Dimension_Q3, on the assumption that Q3 is always the upper edge because values grow upward. The comment above it says as much. When FlagDirectionTop flips the sign, Dimension_Q1 can end up the larger offset, so starting at Q3 puts the box's top at what is really its lower edge. I'm taking the top from Math.Max(Dimension_Q3, Dimension_Q1) instead. That picks whichever offset is larger, so it works for both axis directions without branching on FlagDirectionTop. Whatever height goes with y probably has to be non-negative for this to line up, and I need to check that. I'll also update the comment so it describes the new top edge.

In the balloon loop, each SeriesItem with a Balloon reads rects[num]. Nothing ties num to rects.Length, so a series with more items than rectangles throws IndexOutOfRangeException. Adding num < rects.Length to the existing Balloon null check skips the extra balloons instead of failing the whole render. A test should cover an inverted axis where Q1 is greater than Q3 and check that the rectangle's top matches the larger offset. It should also cover a series with more balloon items than rects and confirm that drawing completes.